Every time the backpack view refreshes one of its tabs (equipment, clutter, hero pieces, resources), a new "ImageBox" object is instantiated from Resources and used as the scroll's cell template. The old template is never cleaned up. Switching tabs or refreshing repeatedly leaves a growing pile of orphaned ImageBox objects in the scene, which wastes memory and clutters the hierarchy. I want each refresh to leave exactly one template object alive, with the previous one disposed of, while the scroll list keeps displaying correctly for every tab.

Right now each of the four refresh methods, RefreshInterface_clutter, RefreshInterface_HeroesPieces, RefreshInterface_Resources and the equipment refresh, does the same thing. It loads "Prefabs/UI/ImageBox" via Resources.Load and instantiates it. It assigns the result to Singleton<Game>.Instance.Create.staticObj, adds a UIBackResCellData component, and hands that component to scroll.cellPrefab. Nothing ever destroys the instance from the previous call, so the old boxes just stay in the scene. The comment above the equipment refresh already says each refresh replaces the shared staticObj and the cell prefab, so replacing is the intent. The old one simply never gets released.

The fix is to remember the box this view created last and destroy it before creating the next one. I'll keep a private lastBox field and wrap the instantiate in a small helper. The helper destroys lastBox if it isn't null, instantiates a fresh ImageBox, stores it and returns it. All four call sites then use the helper. I could instead destroy whatever Create.staticObj currently points to. But staticObj lives on a shared singleton and other code may set or use it too, which still needs a look. Tracking only the object this view made is the narrower change and can't destroy something it doesn't own. I'm also keeping the re-instantiate rather than caching one box and reusing it. Each refresh calls AddComponent<UIBackResCellData> again, and reusing a box would stack duplicate components on it.

Some edge cases. The first refresh has no lastBox, so the null check skips the destroy. If the object was already destroyed elsewhere, Unity's overloaded null comparison makes the check false, so it's still fine. Destroy is deferred to the end of the frame, so the old box survives briefly, which is harmless. The bigger question is whether ScrollLoopController clones cellPrefab when it builds cells or keeps referring to the template afterwards. If it instantiates cells from the template during the rebuild, destroying the previous template on the next refresh is fine. That is probably the case, but I should check. Boxes left over when the view itself is destroyed aren't covered by this and would stay in the scene.

To verify, I'd switch between the tabs several times and confirm only one ImageBox template exists in the hierarchy at any time. Each tab should still show the right cells with correct data after repeated switching. Refreshing the same tab twice in a row must not break the list or throw missing-reference errors from the scroll.